Some queries still filter on type fields by comparing them with a bare 0. One example is the lookup of a customer's default address when saving a record. This hides what the filter means and breaks quietly if the enum values are reordered. Each of these comparisons should name the intended type explicitly.

When a record is saved with no customer address, or with one whose Id is Guid.Empty, the controller picks the first entry in AnagraficheIndirizzi that belongs to record.AnaCliente and has Type == 0. It then copies that entry's Id into AnaClienteIndirizzo_Id. The literal 0 works only because the zero value of the address-type enum happens to be the principal address. A reader cannot tell this from the query, and the filter would change meaning if the enum were reordered. I'll replace the 0 with TipoIndirizzo.Principale. This assumes Principale is the zero member, which I still need to confirm in the enum definition.

I'm using the named member rather than a cast such as (TipoIndirizzo)0, because only the name states the intent. Entity Framework should translate either form into the same SQL. The same cleanup applies to the article query that filters Articoli on Type == 0, which should become TipoArticolo.Articolo. I should also search for other bare zero comparisons on Type fields. A test should save a record with no address and check that the customer's principal address is picked, and that the Id stays null when the customer has no principal address.